Across the codebase, many places build a PointXZ into a local variable that is used exactly once on the next line: it is passed to a converter, added to a list, or returned. This adds noise without aiding readability. The wanted outcome is to inline these throwaway locals so each construction sits where it is consumed, with no change in behaviour.

In the label-drawing code for the left and right curves, each branch computes y, builds a PointXZ from y and zvsp.Z into a local p, and then passes p straight to localGeometryInfo.PointXZPtoPointS. Nothing else reads p. The same pattern shows up elsewhere: a polyline vertex loop that adds a new point to lwPoints, a mouse handler that converts punto and hands it to ssClickForLens, and an engine method that stores the interpolated point in result only to return it. I'll fold each construction into the call that consumes it.

I'm leaving y as a named local, because the comments explain the negated and unnegated value and the expression is long. Inlining the point is safe because the constructor runs at the same moment as before, and no other statement sits between it and its use. For each case I still need to confirm that the local really is unused further down. No new test is needed. Existing rendering and geometry behaviour, such as label placement and the interpolated coordinates, should stay identical.